The export window cannot be checked end to end for saving and loading map presets. A user should be able to add a map row, name it, pick its channels and contents, and save the setup as a named preset. After deleting rows, loading that preset should bring the rows back. The preset file should be named by the workflow and the user's chosen name, and it should record the row's map name and its channel contents.

Today the export tests only check packing, as in the "Mixed 2 layers at 256 px" check. The player's scene description has the exporter's row template, location field and resolution dropdown. It has no preset menu under TextureExporter. It also has no fold-out or PresetLoaderButton template for the preset menus. So a scripted run cannot reach the save and load path at all. I am adding those scene entries first: the ExportPresets menu wired to LoadMapsPreset and LoadDefaultMaps, and a ToggleObject with a loader button template for each of the three preset menus.

The test builds on MixTests.NewMix. It adds a row, ChannelSetup#6. It names the row Height, sets it to Grayscale, and puts Displacement in the red channel. Then it saves through the popup as "Mine". I want to pin down where the file goes: Files/Presets/Export/Metalness/Mine.xml. I also want to pin down what the file holds. The row name becomes MapName, and the channel keeps only its ContentName. The XML check strips carriage returns so that line endings do not matter.

Next the test deletes the new row and row 0, toggles the menu so the list refreshes, and loads the first preset button. The log should show 5 maps before the load, with Normal first. It should show "Mine" listed in the menu. After the load it should show 7 maps starting with Albedo and ending AO | Height. That proves the load restores both the default rows and the saved custom row.